Some spots in the NPC script are harder to read than they need to be. The skin-shuffling routine that dresses the three townsfolk uses names like cArray, collList, first and firstString, which say nothing about skins or a pool being drawn from. Several decrements are written as adding a negative number. That reads like a mistake and slows anyone checking the fade-outs or the soldier's walk centre. I want these places to read plainly, with names that describe their purpose. NPC behaviour must stay exactly the same: the same skins chosen the same way, the same fade rates, the same positions.

The current people_set builds an array of five skin names, "extra_1" through "extra_5", and copies it into a list. It then loops five times. Each pass picks a random index with the int overload of UnityEngine.Random.Range, which excludes the upper bound, reads the entry, and removes it. On passes 0, 1 and 2 it applies that skin to one of the three people skeletons, resets the pose, starts "idle" looping, and starts the matching home-life coroutine. The last two draws only drain the list. The logic works. The trouble is the names: cArray, collList, first and firstString hide the fact that this is a shuffle without replacement over skin names. I plan to rename them skin_names, skin_pool, pick and skin. That way the SetSkin calls read as what they do, and the existing comments about the shrinking list and removal by value line up with the identifiers.

Elsewhere the file writes subtraction as addition of a negative. soldier_1_x_pos_first gets assigned itself plus (-880). The ent and Ares fade loops do skeleton.a += (-0.01f). I want these as -= 880 and -= 0.01f. For the float alpha, subtracting 0.01f gives the same result as adding -0.01f. For the soldier value, subtracting 880 gives the same result as adding -880, so the 1100-to-220 walk-centre shift described in the nearby comment still holds. Nothing else in those blocks needs to move. The placements at 80 and 280 and the per-frame x movement of the ent stay exactly as they are.

I could go further. I could fold the loop down to three iterations, or replace the three if blocks with an array of skeletons indexed by i. I'm deliberately not doing either. Cutting the loop to three draws would change how many random numbers are consumed from the global generator, which could shift anything seeded or sampled afterward. Restructuring into arrays would touch the serialized skeleton fields and the coroutine wiring. The goal is readability with zero behavioural change, so renames and operator tidying are the right scope. I'll keep Remove(skin_pool[pick]) as removal by value, not switch to RemoveAt. The entries are unique, so the two are equivalent, and leaving it avoids any question of a semantic change.

Edge cases are minimal. Since five entries get five draws, the last draw happens when the list has one element, and Range(0, 1) returns 0. Renaming locals cannot collide with fields unless a field is already called skin_names, skin_pool, pick or skin. I'll check that in the class before settling on the names, because a local would silently shadow it.

This is a naming and style pass, not a behaviour change. The game-manager and gold-drop scripts are getting the same kind of treatment, for example the elapsed TimeSpan local becomes away_time and the 0.05-second wait field becomes wait_005, so the conventions stay consistent across scripts. A test should pin down that people_set still assigns three distinct skins from the five, each NPC starts "idle" looping, and the fades still step alpha down by 0.01 per tick. It should also confirm the soldier's walk centre still ends at 220 after the intro branch.